The "more games" button never reacts in the menu. Its check still uses the old MainMenu state name while the rest of the game has settled on Menu, so the project no longer builds cleanly. It should open from the menu again, like the other buttons.

PromptMore only acts when StateController.GetState() equals GameState.MainMenu. The other buttons, the screen input and the activity are being aligned on Menu, Select, Dialog and LevelFailed, so MainMenu is probably no longer a member of GameState. I still need to check the enum to confirm that. A plain rename to GameState.Menu fits the way ChangeState and PromptBuy now gate on Menu. I'd rather do that than add an alias value back into the enum. I'll keep the rest of PromptMore as it is: release the touches, switch to Dialog, then leave the game. That way a touch on any other screen is still consumed and does nothing.

While in the file, I'll drop the usings nothing here seems to use: Android.Util, Android.Views, Android.Widget, InputMethods, Java.Net, Java.IO and Xna Storage. I need to confirm with a build that none of them is actually referenced. A test should show that a tap in Menu moves the state to Dialog, and that a tap in Select leaves the state unchanged.